Adding a magazine subscription decides between adding and updating by passing the consignee name to the e-mail existence check. An address already on file can therefore get a second WEB_SUBSCRIPTION row. Each e-mail should keep a single subscription record, updated in place when it subscribes again.

Right now AddMagazineSubscription calls CheckIsExist(consignee). The comment on that check says it goes through the e-mail existence lookup, so the lookup receives a name where it expects an address. An existing e-mail is probably never recognised, and a new row is inserted instead. The update path in the DAO has a related problem. It matches on CONSIGNEE, the same value it writes back, built into a quoted literal, so every subscription sharing that name is overwritten, and a null name is matched as an empty string.

I'll pass email to CheckIsExist and key the update on EMAIL through the EMAIL parameter already in the parameter array, instead of on a concatenated name. The DAO comments need to say EMAIL is the match key and is written back unchanged. TYPE is still not part of the update, so an updated row keeps the type it was added with. In the magazine test, after the existing column check, I'll assert that exactly one WEB_SUBSCRIPTION row carries that e-mail, so a duplicate insert for the address fails the test.